The console tool cannot call five services yet: FSE metadata communication, FSE metadata deletion, FSE document retrieval, FSE document search, and AIFA therapeutic plan viewing. Requesting any of them gets "Servizio … sconosciuto". Callers need these operations available the same way the existing FSE services are.

Right now the dispatch switch on GTipoWS routes each known service to its own handler, for example FSEStatoConsensi or FSEEsitoCaricamentoDocumento. Any other value falls to the default branch, which writes a [BLOCCO] block with "Messaggio=Servizio … sconosciuto". The WsLib side now has proxy clients for the new services. The four FSE clients are built through CreaFSE, which also takes the CNS serial number and PIN. The AIFA client is built through the plain Crea, which takes only the path, user, password and session id. So the console just needs a case for each new GTipoWS value and a matching handler.

I'm keeping one case per service and one handler per service instead of a generic reflective dispatcher, so the new services match how the switch already works. Each handler has to build its own request and write its own output. For the AIFA receipt, that output includes the binary documento. The four FSE handlers probably need the CNS parameters read the same way the existing FSE handlers read them. The GTipoWS enum or constants also need the five new members, which is still to check. A test should confirm that each new service name reaches its handler and no longer hits the "sconosciuto" branch.